This file passes fragment kinds, fire modes and material densities around as bare numbers. It casts integers such as 0, 1, 2 and 4 to Bits.Kind, gives Feed.Burn a trailing 1 or 2, hands Piece.Make 7.8f or 2.7f, and warms up the bit kinds with a loop bounded by a literal 13. Nobody reading these calls can tell what the values mean, and adding a kind would quietly leave the warm-up short. Each call should say what it means by name. Behaviour must not change: the same kinds, modes and densities as today.

Right now the file encodes meaning in integers at several call sites. The warm-up in the holder setup loops `k` from 0 up to 12 and emits one tiny bit of each `(Bits.Kind)k` near the eye. The skid code picks `(Bits.Kind)(Random.value < 0.3f ? 4 : 0)`. The torn-cell cases pick 0, 1 or 2 the same way: Cut, Blown, Crushed and the default branch, including the `Bits.TestPaint == 1f` variants. `Feed.Burn` ends with a bare 2 for the pool fire and the vessel fire, and a bare 1 for the leak jet. `Piece.Make` gets `Solid(h) ? 7.8f : 2.7f`. The numbers work, but a reader has to know the enum's order and the feed's mode values to follow any of it.

The root problem is that the meaning lives elsewhere. The enum probably already names its members, and the cast just skips them. The feed mode and the densities have no names at all as far as these calls go. I'll write the enum members directly: 0 is Metal, 1 is Paint, 2 is Burnt and 4 is Bolt. I get these from the usage: paint shards in the Cut and Crushed cases, burnt ones only where there is heat, and bolts from skids. I still need to check them against the declaration of `Bits.Kind` before I trust them. For the other values I'll add named constants next to their owners. In `Bits` that is a kind count, `Kinds`. In `Feed` it is `Burning` for mode 2 and `Jet` for mode 1. In `Piece` it is `Steel` for 7.8 and `Aluminium` for 2.7. Putting them beside `Feed.Burn` and `Piece.Make` keeps each definition with the code that interprets it. A private set of constants in this file would scatter the meaning again.

I could keep the casts and just add comments, but comments drift, and the count in the warm-up would still be a literal. The whole point of the warm-up is to touch every kind once. Tying the bound to a count owned by `Bits` means a new kind gets warmed without anyone remembering this loop. I'll look at whether `Kinds` is best defined from the enum's length or as a literal kept beside the enum. Either way it has to equal 13 today.

The edge cases are all about keeping things exactly equal. The nested ternaries in the default branch must keep their precedence. That branch has `spawnHeat > 0f && roll < 0.45f` first, then `roll < (spawnHeat > 0f ? 0.7f : 0.45f)` for Paint, and Metal otherwise. The Blown branch has 0.4 for Burnt, 0.7 for Paint, then Metal. Swapping an integer cast for an enum member inside a conditional changes the expression's type from int to `Bits.Kind`, which is fine because both arms become enum members. The densities must stay 7.8 and 2.7, and the feed modes 2 and 1. I'll also drop the trailing "try no longer" note on `h.plan = null`, since the comment above it already says the same.

Outside this file, `Bits`, `Feed` and `Piece` each need their new constants, and I still need to check that the constant types match the parameter types. `Feed.Burn`'s last parameter is probably an int, and `Piece.Make`'s density a float. Any other callers that pass the same bare values should probably be moved over too, which still needs a search. A nearby file in the same effort trims fully qualified `System.` names and renames a local from `kh` to `height`. That is the same tidy-up in spirit and touches none of this logic.

A test should pin down that nothing moved. The warm-up should emit exactly one bit per kind, and the count should match the enum. Each torn-cell case should produce the same distribution of kinds for a fixed random seed as before. A skid should yield Bolt about 30% of the time and Metal otherwise. Pieces should get density 7.8 when `Solid(h)` and 2.7 otherwise. Pool and vessel fires should reach the feed in burning mode and leaks in jet mode, with the same numeric values as before.